Several MPGlobal helpers (table deletion, value deletion, value update and number-to-Arabic-words conversion) have nowhere to keep a per-session record of their in-progress calls. The same gap exists in other parts of the class, such as the attachment, mail and workflow helpers. We need each of these operations to have its own stack of integer entries that lives for the current user session only. It must not be shared with other sessions on the server, and it must stay separate from every other operation's stack. Without this, nested or re-entrant calls cannot be told apart reliably.

This part of MPGlobal ends with ordinary static helpers that compute and return a result. None of them has any way to remember what is currently in flight for the caller. Another part of the same class already solves a similar need. It stores a stack through XppSessionStaticVariableHelper.SetObjectInSession, using a key built from the MPGlobal type handle and a small integer (11). That gives me a working pattern for session-scoped state in this class.

The root of the problem is where the state lives. A plain .NET static field would be process-wide, so every session on the server would push onto and pop from the same collection. That breaks the X++ expectation that static state belongs to one session. Routing the storage through GetObjectInSession and SetObjectInSession keeps each session's stack isolated. So I'll add a getter and setter pair for each operation: deleteTableCallStack, deleteValueCallStack, numbersToArabicWordsCallStack and updateValueCallStack. Each pair reads or writes a Stack<int> under its own key. I'm keeping them as SpecialName accessor pairs and not one shared dictionary of stacks. The existing stack accessor takes the same per-variable approach, and separate keys keep one operation's entries from leaking into another's.

Key allocation is the part to get right. Every key is built from typeof(MPGlobal).TypeHandle, and the class is spread across several files, so the integers must be unique across all of them, not just within this file. Here I'm using 901 for delete table, 902 for update value, 903 for delete value and 904 for numbers to Arabic words. The other parts of the class take 905–906, 911–915 and 921–923. The existing key 11 stays well clear of these. Some accessor names elsewhere in the class are terse and unclear, so I'll rely on the key numbers, not the names, when checking for clashes.

One edge case is that the getter only casts whatever object is stored. Until a setter has run in a session, it most likely returns null, so callers probably need to create a stack and store it on first use. A session that never touches these operations pays nothing. The stored object is also trusted to be a Stack<int>. Anything else written under the same key would fail at the cast. The methods that should actually push and pop on these stacks still need a look to confirm they initialise the stack first and pop on every exit path, including exceptions. Otherwise entries would pile up for the rest of the session.

A test should pin down a few things. The getter returns null in a fresh session. A stack set through one setter comes back as the same instance from its matching getter. Setting the update-value stack does not change what the delete-value getter returns, and the same holds for each neighbouring pair of keys. Finally, two sessions see different stacks after each sets its own.